On the image and location capture page, the stream from each picked or captured photo is never closed, so file handles pile up as users add pictures. Separately, the accuracy requested for the GPS fix has no effect on the position that is actually returned. Both should work as intended.

Right now the image handler calls selectedImageFile.GetStream().CopyTo(ms) and drops the returned stream. The MemoryStream is disposed by its using block, but the file stream behind the media file is not. Repeated picks can therefore leave files open, and on some platforms that can probably block later reads or deletes of the same path. I'll hold the stream in its own using block and copy from it into the memory stream, so it is closed before the Base64 conversion. The sibling custom views get the same treatment, which keeps the pattern consistent.

In the location code, locator.DesiredAccuracy = 100 is set only after await locator.GetPositionAsync(), so the first request runs with whatever accuracy the locator already had. I'll move the assignment ahead of the call. A test should confirm that the accuracy is set before the position request and that the image stream is disposed after copying.